The project does not build. Several GFX item classes use an import of ZerOSMobile.Comms.Protocol as if it were a namespace, but Protocol is a type, so its nested members such as GFXPacketType do not resolve. Three constructors (GFXOutputText, GFXOutputBitmapByID and GFXOutputScaledBitmapByID) also pass operation codes for the bitmap-image variants instead of the font-ID and bitmap-by-ID operations they stand for. The code should compile, and each item should carry the packet operation type that matches what it represents, so renderers dispatch it correctly.

Right now this file imports ZerOSMobile.Comms.Protocol with a plain using directive. Protocol is probably a class rather than a namespace, so that directive fails to compile. Even if it did compile, the nested GFXPacketType enum would not come into scope by its short name. The same pattern appears in the other item files and in the views, so I'm switching all of them to a using static import of Protocol. That lets GFXPacketType stay unqualified everywhere. The alternative is to prefix every use with Protocol., which touches many more lines for the same result. The ZerOSMobile.Comms import stays as it is.

In this file, three constructors hand the wrong operation to the base class. GFXOutputText takes a font id and passes F2SPFGFX_OPERATION_OUTPUTTEXT_BITMAP. GFXOutputBitmapByID passes OUTPUTBITMAP_BITMAPIMAGE. GFXOutputScaledBitmapByID passes OUTPUTSCALEDBITMAP_BITMAPIMAGE. Each should use its by-ID counterpart: OUTPUTTEXTBYFONTID, OUTPUTBITMAPBYID and OUTPUTSCALEDBITMAPBYID. I still need to check that those members exist in GFXPacketType under exactly those names. The constructor signatures and field assignments don't change.

Alongside this, the parser that builds GFXOutputTextBuiltInFont casts its first two arguments to int. They should be uint and byte to match the constructor. One other file imports a View namespace that should be Views.

A test should construct each of the three items and assert that the packet type reported by the base matches the by-ID or by-font-ID enum value. That pins down the mapping so it cannot silently drift back to the bitmap-image operations. A clean build of the whole project covers the import fix.